If I set Current directly after setting Target, the spring ignores it. It keeps moving from wherever Current was when Target was set. Callers have to remember to set Current first. The spring should follow the latest Current no matter which one is set first.

When Target is assigned, the setter stores the old Current in mValFrom. Update then computes the offset as mValFrom minus mValTo and feeds it into SpringVelocity. So the motion depends on the value Current had at the moment Target was set. If someone places Current afterwards, that value is never read for the offset. The comment on the setter even tells callers to order the two assignments, which is a trap.

I'll compute tmp from Current minus mValTo in Update. Each step then measures the offset from the live value. This is simpler than re-syncing mValFrom inside a Current setter, and it works for any ordering. I'll reword both comments to match. mValFrom is still set in the Target setter. Whether anything else reads it needs a look before I drop it.

A test should set Target and then Current, run Update, and check that the motion moves from the new Current toward the target. It should also check that setting them in either order gives the same trajectory.